The completion events on the DynamicsGP SOAP proxy are plain field-like events, so how handlers are stored, added and removed is hidden. We want every completion event to have explicit add and remove accessors, so that subscription behaviour is visible and documented in one place. Nothing else about how results reach callers should change. Each asynchronous call still has to raise its completion event with the same typed arguments: the results where there are any, plus the error, the cancelled flag and the user state. When no handler is attached, the reply should still be dropped quietly.

Today each OnXxxOperationCompleted callback in this part of the proxy works the same way. Examples are OnGetProjectBudgetByKeyOperationCompleted, OnGetPurchaseOrderListOperationCompleted and OnUpdateVendorAddressOperationCompleted. The callback tests the matching event against null. It casts its object argument to InvokeCompletedEventArgs, then raises the event through the event name itself. For the Get operations it wraps Results, Error, Cancelled and UserState in the typed CompletedEventArgs. For CreateVendor, CreateVendorAddress, UpdateVendor and UpdateVendorAddress it uses a plain System.ComponentModel.AsyncCompletedEventArgs with no results.

That style only compiles while the events are field-like. Once an event declares its own add and remove accessors, C# no longer lets the class read the event name as a value. Comparing it to null or invoking it like a delegate is a compile error; only += and -= on the event are allowed. So the event declarations move to explicit accessors backed by private delegate fields, and every callback that raises one of them has to be rewritten. The class is partial and spread over several files, so the same rewrite is needed wherever a completion callback lives. That includes the back-office role callbacks and the applicant interview and test callbacks, and probably more files. I still need to go through every partial file and check that none reads an event by name.

Each callback now tests and invokes the backing field for its event, and does nothing else differently. The field names are short and unclear: iy for GetProjectMiscellaneousLogByKey, iz for GetProjectBudgetByKey, and so on through jn for UpdateVendorAddress. The pairing has to match the one the accessors use exactly. If a callback read the wrong field, it would raise a handler list that no one subscribed to for that operation. The delegate types help me here. Each field has its operation's own handler type, such as GetProjectBudgetByKeyCompletedEventHandler or CreateVendorCompletedEventHandler. For the Get operations, passing the wrong typed event args to the wrong field should therefore fail to compile rather than misroute silently.

I considered keeping the events field-like. That would leave the callbacks alone, but it misses the point of the work, which is to make the storage and the add and remove behaviour explicit. I also considered funnelling all raising through a shared helper. That would change the shape of dozens of near-identical callbacks for no gain. Swapping the event name for its field keeps every callback line for line as it was, and the comments in each callback still describe its behaviour correctly.

The edge cases should behave as before. With no handler attached, the field is null and the reply and any error are dropped, just as the comments say. When the last handler is removed, delegate subtraction sets the field back to null, so a later completion is again skipped. Adding the same handler twice makes it run twice, and one removal takes away only one copy. The cast of arg stays as it is, because InvokeAsync always hands its callback an InvokeCompletedEventArgs.

Tests should pin these points down. Each event should reach a handler subscribed through the public event, receiving the same Results, Error, Cancelled and UserState that the callback got. With nothing subscribed, a completion should throw nothing. Unsubscribing the only handler should stop it from being called. A handler added twice should run twice. At least one void operation, such as CreateVendor, should be tested to show that it still raises with AsyncCompletedEventArgs carrying the error and the cancelled flag.